The rank sprite lookup in Ranker has accumulated dead code and compiler noise. There is an unused ceiling-based index, a starting index that is declared and then reassigned, stray double semicolons on several strip assignments, and an unused local in GetRankArrayForIndex. Clean this up so the class is easier to read and builds with fewer warnings, without changing which sprite or strip any score returns.

In the sprite lookup, `idx` is computed as `Mathf.Ceil(score/10f)` and never read. `startingIndex` is set to 0 and then immediately overwritten by `GetStartingIndexForIndex(score)`. The real offset comes from `score - startingIndex`. For example, score 15 gives 15 - 11 = 4, the fifth sprite of the "11-20" strip. So I can drop `idx` and initialise `startingIndex` directly from the call. The branches for 51–60 through 81–90 end in `; ;`, which is harmless but noisy, so I collapse them to single semicolons. In `GetRankArrayForIndex` a `spriteStrip = null` local is declared near the top. Judging from the comment, each range probably returns its array directly and anything outside 1–100 gives null, which would leave that local unused. I still need to check that nothing later in the method reads it before I remove it.

This is purely a tidy-up, like the similar redundant casts and split declarations being simplified in the other HUD and sound classes. Behaviour must not change. A test should pin the boundaries: scores 10, 11, 50, 51, 90 and 100 map to the same strip and sprite offset as before. `GetRankArrayForIndex` should still return null for 0 and for values above 100.